The handler for changing a printer's connection settings holds its response code in a local called `success`. That variable also ends up holding `UNREGISTER` and `INVALID_SETTINGS`, so the name misleads anyone reading the method. Several sibling IoT Hub command handlers and the cloud sign-in code have similar naming problems: vague dictionary names, misspelled parameters and inconsistent casing. I want these names to say what the values are. Behaviour, responses and the public method signatures' meaning must stay exactly as they are.

In this handler a local variable starts as `UNREGISTER` and is then set by a switch on `request.ConnectionSettings`. The branch that maps to INCHARGE and the "VIEWONLY" branch that maps to OTHER each update the model, if one exists, and set it to `SUCCEED`. Any other value, null included, sets it to `INVALID_SETTINGS`. The value is then serialized into `UpdateConnectionSettingsResponse.Result`. Because the variable is called `success`, a reader could take it for a boolean or assume it only ever means success. In fact it is the result code. I'll rename it to `result`, which matches the `result` locals already used for `GET_SETTINGS_RESULT` and `GET_STATUS_RESULT` in the neighbouring handlers.

This is a pure rename. The initial value, every assignment in the switch, and the early return for an unknown printer stay as they are. I'm not touching the enum, the response type or the control flow. I'm also leaving the existing comments alone, even though the Japanese one says the code changes Result to SUCCEED and the default branch doesn't do that. Rewording comments isn't part of this.

The same sweep covers the other files. The `dm` dictionaries in the settings and status handlers become `values`. `CAT5Request` and `appVersons` are renamed, `intaractive` becomes `interactive`, and `AquireCompanyContextSilentry` becomes `AcquireCompanyContextSilently`. The stored ID and password locals, which are currently misnamed `reloadAreaList` and `reloadFilterList`, get names that match their contents. The service-method rename probably touches its declaration and implementation elsewhere, so that still needs a build check. Existing tests should pass unchanged. The useful assertions are that a "VIEWONLY" request still returns `SUCCEED` and an unrecognized value still returns `INVALID_SETTINGS`.